Lab jobs are tested in pieces across several test classes, and the screen tests only check that a form opens. I want each lab job tested once, in the lab tests, with its real effect checked, so a broken lab feature fails a test that says which job broke.

Today ScreenJobs has an Opens check for five lab entries: LabResult, LabHistory, LabReceiptShow, LabReceiptTimeChagedShow and LabResultList. Each passes as long as the named form appears. RoomJobs also opens the Lab room, along with Bangsa and BangPan. DataJobs tests labCodeMaking only for a code unknown to kgs, which gives one "미등록" row, and it never looks at the return value. LabJobs already builds lab visits and checks screen text, so it is the place for these tests. I drop the shallow cases where LabJobs, or probably a radiology test class for Bangsa and BangPan, covers the same entry more deeply. Before removing each one I still need to confirm its counterpart exists.

I move the labCodeMaking test into LabJobs and use its LabCodes and LabVisit setup. It should pin down these points. One row per order line, including a kgs sub item. The la_key, subcode and bartype are right. Each tube gets a different barcode. The other patient's visit gets no rows. The call answers True, and an unknown gd_auto answers False and builds nothing. I also add a history test over ls rows, so Tables must create ls199901 and Clean must delete its rows by chart in the key. The DataJobs header comment must now say that #9 lives in LabJobs.